The plotting code that places race waypoints on the map image is cluttered with casts that do nothing: literal offsets and sizes written as float-casts of parenthesised integers, and coordinate and fiducial values cast to double before arithmetic that is already done in double. This noise makes the scaling formulas hard to read and review, and the same pattern shows up in the other plotting and navigation code. I want these expressions written plainly. The drawn markers, the computed scales and the values stored for later strategies must stay exactly the same.

Today each waypoint marker is drawn with FillEllipse at the scaled position minus (float)(7), with width and height of (float)(15). The orange, gray, pink and yellow branches all repeat this. In every case the position expression already starts with x or y multiplied by a float-cast scale, so the whole expression is float. A bare 7 is promoted to float anyway. Because the first two coordinate arguments are float, overload resolution should still pick the float FillEllipse, and plain 15 converts implicitly. The marker's offset and size therefore do not change.

The scale calculation casts Click1, Click2 and the fiducial points to double before subtracting or dividing. The result goes into double locals and fields, so those casts only help if some operand would otherwise be computed in integer arithmetic. This is the part I have to check, not assume. If Fiducial Point.X and Point.Y are integers, dropping the cast would turn _click1.X / _fiducial1.Point.X into integer division, and _scaleX and _scaleY would silently become 0 or be truncated. The UTM values in the comment (488900, 4874850), and the way the other plotting code casts Point.X to float, suggest these are probably doubles, which keeps the division floating-point. I'll confirm the declared types of the Click and Fiducial point members before relying on this. If Click X and Y are ints, the click difference becomes an int subtraction that is then widened. That only differs from the double form for values far beyond any pixel coordinate, so it is acceptable.

I am not touching the behaviour the comment describes. Fiducials that share an X or a Y still give a zero divisor and an infinite or NaN scale. That is a separate problem and doesn't belong in a pure readability pass. The scales are still written before the redraw, so the next RacePlotterStrategy reads the same values. The same cleanup goes into the other plotting code's drawRedLines and drawCurrentPosition, where the click differences can lose their float cast as long as each divisor keeps one. It also covers two navigation helpers: the byte cast on the literal passed to sendSerialCommand, and the double cast in convertPulseToByte, where dividing by 3.19 already forces double. I still need to check that the 0 literal resolves to the same sendSerialCommand overload.

A test should fix the numbers using the fiducials from the comment. Clicks 200 and -50 pixels apart over 100 and -50 UTM units should give scaleDeltaX of 2 and scaleDeltaY of 1. It should also check that _scaleX and _scaleY are non-integer fractions, which would catch integer division, and that marker rectangles still start 7 pixels up and left of the point with size 15.